Edits to reverse geocode entries that already exist when the settings are loaded are not saved, while the same edits on find address entries are. Changing a property of an existing reverse geocode should persist the same way, so users don't silently lose their changes.

During setup the code hooks CollectionChanged on both FindAddresses and ReverseGeocodes. It then walks only the existing FindAddresses and attaches item_PropertyChanged to each. The comment says this is the handler that saves changes. Reverse geocodes that are present at load get no item handler, so a property change on one of them never reaches the save path. That gap is the bug. The fix is a matching loop over _properties.ReverseGeocodes that attaches item_PropertyChanged, plus a corrected comment.

The comment pairs AddressOnPropertyChanged with find addresses for refreshing the tree. I only attach the save handler to reverse geocodes, since the ask is persistence, not a tree refresh. I still need to check how CollectionChanged treats newly added reverse geocodes. It probably subscribes them already, and I must not end up subscribing any item twice. A test should edit a property on a reverse geocode that exists at load and assert that it is saved exactly once.